MLS and sweep stimulus generation doesn't work today. Producing an MLS or pink MLS, generating or writing a sweep, or computing the PNR throws NotImplementedException. Measurements that rely on these stimuli fail outright. They need to produce real signals and results.

In this file, Mls.GenerateMLS and GetPinkMLS, Sweep.GenerateSweep and WriteSweep, and the private CalculatePnr in the last class are all stubs that throw NotImplementedException. Any caller that reaches them crashes. Putting real bodies inline here would make an already long file even longer. The sweep class already holds the frequency-limit and sample-count helpers. So I'm moving the implementations into separate partial class files and deleting the stub declarations here. That means Sweep has to become partial, and Mls must already be, or be made, partial as well.

The MLS code has to agree with Hadamard.MLS_Correlation on the register taps and bit order. Otherwise correlating a recording won't give back the impulse response. For that reason both should share a single tap table and bit generator. Edge cases: orders above the table's range should return an error code rather than index out of bounds, and FrameCount may be longer than one period, so the sequence must repeat. A test should check that correlating a generated MLS with itself yields a single impulse. The sweep and CalculatePnr bodies probably still need their own checks.